Callers of EQdrawer must spell out a channel index when setting global EQ or phase data, and a redraw flag when marking a curve flat, even though most uses want channel 0 and no redraw. The request is to let these routine calls leave those arguments out and still get that common behaviour.

Today setGlobalEQData and setGlobalPhaseData each take a double array plus a chindex. They reject a null array, a length other than 1024, or a chindex outside 0 to 1, and otherwise copy into EQDataProperty.PointArray[chindex] (the EQ case is visible; the phase method's body past its guard still needs a look). setCureFlat takes isFlat, eindex and isRedraw, but it only writes curveFlats[eindex] and never reads isRedraw. Every caller still has to pass values that are nearly always the same.

I'll give chindex a default of 0 and isRedraw a default of false. I prefer this to adding single-channel overloads because defaults keep one method per operation, and existing callers that pass explicit values keep compiling. Defaults are baked in at each call site, so the other files that call these methods should be checked and simplified where they pass the default values. A test should confirm that omitting chindex writes channel 0, that chindex 1 still works, and that out-of-range indices are still rejected by the guard.